Segment-versus-circle intersection ignores the caller's precision when deciding whether each root lies on the segment. Roots that sit just past an endpoint are judged only against the default tolerance, so results near segment ends do not match the precision requested. The precision passed in should govern that check.

In the segment–circle routine I compute two candidate points, intersection1 and intersection2, from the quadratic roots and offset them by cv. Each one is kept only if segment.ContainsProjection says its projection falls within the segment. That call uses the one-argument overload, which falls back to Approximation.DefaultTolerance, even though this routine has its own precision. A caller who asks for a looser or tighter tolerance still gets the default at the endpoints. Tangent points and hits that land exactly on Start or End are the cases most likely to be dropped or kept wrongly.

The fix is to pass precision to the two-argument ContainsProjection, which accepts a signed distance along the segment from -precision to length + precision. Contains would be the wrong check here, because the roots are already on the circle and I only need the projection bound. A test should use a circle that crosses a segment just beyond an endpoint and confirm the root is kept or rejected according to the precision passed, not the default. Other intersection paths probably make the same mistake and still need a look.